If the user clears the activation key input while that key is still being validated, the box can end up showing Ready instead of Empty, or a late result can be applied. The empty state must stick, and a test needs to be able to hold the licence server's answer to prove it.

NlmHost builds its LicenceServer through a property initializer with no handler, so a test cannot control what the licence server answers or when. To reproduce the race I need the licence reply to block until the test releases it. I'll add an optional licence parameter to the end of the constructor, after the existing root one, and create the LoopbackServer from it in the constructor. Leaving it null should keep the current behaviour, which the doc comment describes as refusing every request. Existing callers don't need to change.

In the view model, the cancel handler always resets State to Ready. By then the newer input may already have set Empty, so the handler should roll back only while State is still Validating. A result that arrives after cancellation should also be treated as stale and turned into a cancellation. The test holds the licence reply and clears the input. It then cancels, expects OperationCanceledException, releases the reply, and asserts that the state is Empty.